In the printer settings, the "1 line", "2 lines" and "4 lines" radio buttons can grow to fit their text and run into one another, especially with other languages or fonts. They should stay inside fixed, non-overlapping slots so each one shows and clicks cleanly.

Right now each of Lines1Radio, Lines2Radio and Lines4Radio sets AutoSize = true. The buttons sit on one row at x = 8, 95 and 182, which leaves 87 pixels per slot. With AutoSize the width follows the text and the font. When a label gets longer, probably through mylanguage, or the font renders wider (for example on the xvfb setup the new ParamSetup tests run under), a button can extend under its neighbour. Then the two overlap and a click may reach the wrong option. This runs for each index k, so every printer's group is affected.

I will drop AutoSize and give each button a fixed Size of 85 by 16. That fits inside the 87-pixel spacing with a small gap. The other option is to keep AutoSize and move the buttons into a flow layout. That would change the designer layout around them, which is more than I want here. The cost is that a very long translation gets clipped instead of overlapping. A test should check, for every k, that the three buttons' bounds do not intersect and that each one is 85 wide.